The test suite reserves a free loopback port in two places by opening a listener on port 0, reading the assigned port, and closing it. The code is copied in both places. One shared way to get an unused port is wanted, so the tests cannot drift apart.

In this test, a TcpListener is opened on IPAddress.Loopback with port 0. Its assigned port is read and the listener is stopped. That port, now closed, becomes the target of WebRequest.DefaultWebProxy, so the policy fetch fails and XadesEpes should give "ErrorCheckPolicy". The lazy StandInServer setup in the StandIns helper uses the same four lines to pick the port it listens on. I am moving those lines into a public static FreePort() on StandIns and calling it from both places.

The behaviour stays the same. FreePort returns a port that was free a moment ago and nothing is listening on it now. In the proxy test that gives the same closed port as before. The known gap remains: another process could take the port before it is used. The test should still assert "ErrorCheckPolicy" through a proxy on a closed localhost port.